The reward roll tests read the player's soft-currency balance with a bare numeric currency id (GetMoney(1)). The rest of the code base is moving from magic numbers to named currency identifiers. The tests should refer to the game currency by its name so they read clearly. They should also stay correct if the numeric value behind it ever changes, and match the production code they exercise.

Right now RewardRollTests checks UserMoneyController.Get.GetMoney(1) in three places: the assertion after the free Field kit pickup (650), the RunUntil wait after paying 30 to roll again (620), and the RunUntil wait after SetBag sets up 20. FightStatRoll is switching its openMoneyType comparisons from 1 and 2 to UserMoneyController.GameMoney and UserMoneyController.RealMoney. If the tests keep the literal 1, they would quietly depend on GameMoney still being 1, and a reader has to know that 1 means soft currency. I'll pass UserMoneyController.GameMoney in all three spots. That keeps the tests in step with the production code they cover, so both name the same currency in the same way.

Behaviour must not change. The expected balances of 650 and 620 stay as they are, the dialog text "Roll again for 30?" stays the same, and so do the won-item checks. This is only a rename of how the currency is referenced. I'm not adding a new test, because the existing ones already cover the soft-currency roll path. If they still pass after the switch, that shows GameMoney resolves to the same currency as before. I'll also look for other tests in this file or nearby that pass a raw currency id, and update them the same way so the cleanup stays consistent.